Many small helper methods in the expression-creator function-spec helpers follow a redundant pattern: they compute a value, store it in a local named result or ret, and return that local on the next line. The pattern also runs through sibling helper classes in the expression creator and filter dialog code. It adds noise, makes the helpers longer than their logic warrants, and trips style and analyzer checks that flag a needless temporary before a return. I want these methods to return their expressions directly, with behavior, signatures and evaluation order left exactly as they are.

Right now each builder helper in this class ends the same way. mkArgSpec, addVal, addPref, addInf, addArg, the addFnc and addLocalFunc overloads, str, the getFuncInfoAs* family, tryGetSpec and the tail of getFuncArgs all assign a computed value to a local and then return that local immediately. The local is never read anywhere else, reassigned or inspected. It is a leftover shape, not a place anyone hooks into.

The need is purely about readability and consistency. These helpers are tiny, so the extra line doubles the visible body in several of them and hides the fact that most are one-expression wrappers over FunctionSpec.create, specs.add or FunctionSpecInfo.create. Related classes in the expression creator and the filter dialog are getting the same treatment, so doing this file too keeps the style uniform across the area.

I will inline only where the temporary is assigned once and returned on the next line. Where a method has earlier, meaningful locals, I keep them: kind, spec, args, argss, fa, s, desc and the StringBuilder. Those locals name intermediate steps and keep the long expressions readable. Folding everything into one nested expression would be possible, but it would make the addFnc overloads and getFuncInfoAsFunc harder to read, and that is not the goal. I also keep the explicit cast and parentheses in str, and the conditional in tryGetSpec, textually as they are. Only the binding disappears.

Edge cases are mostly about proving that nothing changes. In C#, returning an expression directly evaluates it at the same point, in the same order, as assigning it and then returning. So side effects stay where they were: specs.add, sb.ToString and the strModel.get call in str. Any null returns also still happen exactly as before, including the null from tryGetSpec when specIx is out of range. In getFuncInfoAsFunc and getFuncInfoAsLocalFunc, fa is still computed first and then read twice, so keeping that local matters. None of these methods is public, and no signatures change, so callers need nothing. Some methods, like addLocalFunc's first overload, keep a local such as args = ArgArr.EMPTY that could also be inlined. I leave those alone to keep the change narrow and mechanical.

Beyond this file, the same cleanup applies to sibling helpers in the same namespace and to the filter dialog and the expression creator's context accessors. There I should follow the same rule and not touch locals that carry real work. getValuesSetter is one example: the builder's result is kept and only the redundant alias goes. The build should still compile cleanly. It is worth a look for analyzer warnings that might have been suppressed for this pattern and can now go.

For tests, no new behavior means the value is in pinning existing output. A test that builds the text and other function specs from a dictionary and compares names, descriptions, kinds and argument arrays against the current results would catch any accidental reordering in the add chains. Tests over the spec-info helpers should check the produced string and cursor index for value, infix, prefix and function forms, including tryGetSpec with out-of-range indices returning null.